When uploading a delivery to Box, any failure of the preflight check is treated as a filename conflict, and the upload is retried under a renamed file. Network, authentication or permission errors are masked this way and files get odd "_1" names. Only a real name conflict should trigger renaming; every other error should surface.

Today the preflight loop calls _client.FilesManager.PreflightCheck through AsyncHelpers.RunSync and catches every Exception. It assumes any failure means the name is taken, rewrites filename by appending "_1" before the extension, and loops again. So a timeout, expired token or missing folder looks like a conflict. The loop keeps renaming instead of reporting the real cause, and I can't tell from this code whether it ever ends.

I'll keep the catch but only rename when the error really is a conflict: a BoxException whose StatusCode is HttpStatusCode.Conflict. Anything else gets rethrown with its original stack. RunSync probably wraps task failures in AggregateException, so the check should unwrap InnerException first. Catching BoxException directly could miss that wrapped case. This needs the Box.V2.Exceptions import. Tests should show that a 409 still leads to a rename and a retry, whether it comes bare or wrapped in AggregateException. They should also show that a non-409 BoxException or an unrelated exception propagates without any rename.